Three virtual-account query pages (payment result, acceptance result, summary declaration info) each repeat the same block to put the response's ROW rows into their grid and show "暂无数据" when nothing comes back. The behaviour should be identical everywhere and maintained in one place, alongside the existing shared query helpers.

Each query page passes a callback to HTQueryHelper.Send that does the same three things. If upload.Result is true, it builds a DataTable from upload.ResponseStr using CommonFun.GetDTFromXml with "ROW", and otherwise it uses an empty table. It binds the table's DefaultView to the page's DataGrid. It collapses lblNoOne when there are rows and makes it visible when there are none. The copies differ only in the grid name (dgList or dgUserList), so they can drift apart. HTQueryHelper already holds the shared locking, sending and export logic, so a static method there that takes the upload, the grid and the label fits better than a base page class.

The helper should use the full System.Windows.Visibility name, since that file may not import System.Windows. Each caller's callback becomes a one-line call. The System.Data using in a page can go once nothing there refers to DataTable, though the other pages' imports still need a look. Tests should cover three cases. A failed request gives an empty grid with the label visible. A successful response with no ROW elements also shows the label. A response with rows fills the grid and hides the label.